When a registered child collection or child dictionary is cleared, the parent object keeps the removed items registered as children. A Clear raises a reset notification that names no old items, so the stale children still take part in validation and dirty tracking. Clearing a child collection should unregister every item it no longer holds. The parent should also report the dirty change when a child collection changes, the same way other dirty changes are reported.

Today `ChildCollectionChanged` and `ChildDictionaryCollectionChanged` register anything in `e.NewItems` and unregister anything in `e.OldItems`. After that the collection handler sets `IsDirty` and calls `Validate`. A reset event carries neither list, so after a Clear every former child stays in `this.children`. I can't build the removal list from the event itself. Instead I compare the registered children with what the sender still holds. `this.children` probably mixes children of several types from different collections. A plain difference against one collection would therefore wrongly drop children that belong elsewhere. So I make the collection handler generic in `T`, like the dictionary handler already is, and filter with `OfType<T>()` before taking `Except` against the sender. For dictionaries I compare against `Values`. I call `ToArray()` first because `UnregisterChild` probably changes `this.children` while I would otherwise still be enumerating it. The subscription in the collection registration method has to name `ChildCollectionChanged<T>` explicitly.

One edge case is a second collection that holds the same item type: clearing one collection would also unregister that other collection's children, since the type filter can't tell them apart. That needs a look at how registration is used. I also add `OnDirtyChanged()` after setting `IsDirty`, which I take to be the event-raising hook. Tests should clear a child collection and a child dictionary and check that the removed items no longer affect validation or dirtiness, while the parent's other children stay registered.